The invoice allocation test saves an allocation with a currency adjustment but never checks that the adjustment can be printed. Printing from the adjustments view after saving should produce exactly one report file, and the test ought to guard that path against regressions.

Right now the test opens the allocation detail and confirms it is the current state and valid. It then runs "SaveAction" and checks that the open amounts of OI-L2000-1 and OI-L2000-2 are zero and that a nominal ledger transaction for CO-DE01 posts to account 4930. Nothing exercises the print path for adjustments, so a break there would go unnoticed. After saving, I want to switch the detail frame's PageControl1 to AdjustmentsTabSheet, pump the host so the tab change takes effect, call AdjustmentShow on the detail, and then run "PrintAction".

The check should be that the "reports" subfolder of the host's data folder holds exactly one file. That is a plain, deterministic result that doesn't depend on report content. It probably relies on the folder being empty or freshly created for each test run, which I still need to confirm. I'll keep the existing ledger assertions after the print step so they still confirm that printing does not change the posted amounts.